Two failure paths leave stale state behind. First, when a lazily loaded table hits a record it cannot read, the first enumeration throws. A second enumeration then returns an incomplete list, or nothing, with no error, as if loading had worked. It should throw again, or succeed if the data has become readable. Second, when a transaction with new-record locks fails to start, for example on a lock conflict, those new-record locks stay held. Other users then cannot add records to that table. Both failures should leave no lock and no half-loaded cache behind.

In LazyLoadedTable, GetEnumerator checks `table == null` to decide whether to load. Inside that branch it assigns `table` to a new SnapshotTable before copying, and it fills `records` one row at a time. If a row throws, for example an InvalidCastException when a null Momsrad is read into KONTO's int property, `table` is already set and `records` holds a partial list. The next enumeration skips loading and serves that partial data. I'll make `records` itself the "loaded" marker instead. The copy goes into a local list, which is assigned to `records` only after the loop completes, so any exception leaves `records` null and the next call reads again. `table` is still assigned so that the using block disposes it, but nothing depends on it anymore.

In the transaction start, each NypostLås entry's base table gets LasNyPost, then `_trans.Start()` is returned directly. If it returns false, the new-record locks are never released. The cleanest fix is a try/finally around Start that records whether it started. When it did not, the finally calls LasUppNyPost on each entry. Putting the release in finally also covers Start throwing, not only returning false. It stays inside the FendafenLock block so the lock/unlock pairing is atomic from other callers' view.

For tests, I'll write a KONTO table with one good row and one row whose Momsrad is null, then assert that two consecutive ToList calls both throw InvalidCastException. The second throw proves the partial list was not kept. In the existing lock-conflict test I'll add a new-record lock to the transaction before the failing Start, then check that another handle can LasNyPost and LasUppNyPost with OK, which proves the lock was released.